Each PDF object's SaveObject reaches into PDFDocument through a different name for the same two things: the current save session ID and recording an object's length in the cross-reference table. This inconsistency makes the save path hard to follow and maintain. Every object type should use one consistent pair of document members.

In this file, SaveObject asks the document whether the object was already written using doc.CurrentSaveSessionID. After writing the stream and its end marker, it records the byte span with doc.SaveItemRecord(ObjectID, newPos - pos). The sibling object classes do the same two things under other names. These include SaveSessionID, UniqueID, UpdateXRefTable, AddCrossReferenceEntry, RegisterObjectLength and an unclear pdf4net_symbol00001 overload. The document is moving to a single GetSaveSessionID() method and a single UpdateCrossRefList(id, length), so this file has to follow.

I only rename the calls. The IsSaved early return stays as it is, and so does the length computed from stream positions. I could keep aliases on PDFDocument instead, but that would leave the scatter in place. Every caller across the save path has to switch together, or the build breaks. A test should save a document containing this stream object. It should check that the cross-reference offsets and lengths match the written bytes. It should also check that a shared object is written only once per save session.